The theme names are being consolidated across the app, and the old dark-theme identifier no longer matches what the theme setting holds. The system-tools header still checks for that old name, so its Settings and Help buttons can end up with the wrong icon and text colour on the dark look, or the code may not build at all. The header buttons should follow the current theme names, as the other theme-aware controls do.

The header constructor reads AppSetting.PAGE_THEME as a Theme enum and compares it with Theme.DARK twice. The first comparison picks the button image: ICON_HEADER_BUTTONS_LIGHT on a dark page, ICON_HEADER_BUTTONS_DARK otherwise. The second picks the ForeColor: White on a dark page, Black otherwise. The same value is assigned to both settings and help in one statement. The Theme members are being renamed. Other controls already compare against Theme.classic where they used DARK or PCDISKIL_DARK_THEME, and against Theme.ice where they used IW. So this header has to check the same dark-look member, or it falls out of step with the rest of the UI.

I am only swapping the enum member in both comparisons. The ternaries, the image constants and the colours stay as they are. I am not adding a theme helper, because the sibling controls use the same inline check. Any theme other than classic, such as ice, still gets the dark icons and black text. Other remaining references to the old member names still need a search. A test should set PAGE_THEME to classic and check for the light icon and white text on both buttons, then set a non-classic theme and check for the dark icon and black text.